The layer filter collection stores its native array as an array of typed layer-filter pointers. The layer and graph-node collections keep their native arrays as arrays of plain native handles. I want the filter collection to use the same handle representation, so that all these wrappers treat native element arrays the same way.

Right now LayerFilterCollection casts the incoming pCol to OdArray<OdLy.OdLyLayerFilter*>* and hands that type back from GetImpObj. The LayerCollection wrapper is moving from OdArray<OdDbStub*> to OdArray<IntPtr>. The new GraphNodeCollection already reads, compares and appends IntPtr entries, matching them against a wrapper's UnmanagedObject. An array typed by element pointer doesn't fit that pattern. Handing an element to a managed wrapper constructor would need a cast from the native pointer at every call site.

I'm retyping the field, the constructor cast and GetImpObj to OdArray<IntPtr>*. The owning LayerFilter reference stays, so the native array still lives as long as the collection does. Anything that calls GetImpObj and indexes the result as OdLyLayerFilter* needs a look, and probably needs to be changed to wrap the IntPtr instead. A test should get NestedFilters from a LayerFilter, iterate it, and check that each element wraps the same native pointer the filter holds.